Leaving a cell in the lists grid (DataGrid_Listes) or the activities grid (DataGrid_Activités) leaves the current row's font as it was instead of setting it back to regular. The lists grid also leaves the cursor unchanged. Leaving the search box TextBox_RechercherGrille neither trims the text nor puts the placeholder back when the box is empty. These cleanup steps exist but never run, so the form looks stale and inconsistent. They should happen whenever focus leaves those controls.

The three routines B_SortProprietes_Titre_MouseDown, B_SortProprietes_ALT_MouseDown and KeyWordsType_Leave have the right signatures for a grid's CellLeave and a text box's Leave. None of them has a Handles clause, though, and I still need to check whether any AddHandler wires them. If nothing does, they are dead code. The ALT routine is also wrong in itself: it resets the font on B_SortProprietes_ALT, a stray 120×22 DataGridView sitting on TabPageAlbums, and not on the activities grid. Its name and MouseDown suffix suggest it once belonged to a sort button. What it does now is clearly meant for DataGrid_Activités.

I will add Handles clauses: DataGrid_Listes.CellLeave, DataGrid_Activités.CellLeave and TextBox_RechercherGrille.Leave. I prefer this to AddHandler calls in the constructor because ClickPJ is being wired the same way, and declarative wiring keeps each routine's trigger next to its body. I will point the ALT routine at DataGrid_Activités. With that, B_SortProprietes_ALT has no users left, so the designer should drop it. The Albums-tab controls after it then move up one slot each, starting with Button_ChoixSetup taking its old position. I will keep the routine names so that nothing else referring to them breaks. A test should check three things: after leaving a cell, that grid's current row is back to FontStyle.Regular; for the lists grid, the cursor is back to the default; and leaving the search box trims vbCrLf and, when the text ends up empty, restores the placeholder.